The auto-check-for-mod-updates preference in the main window is read and written through the old generated Properties.Settings store. Everything else uses the launcher's own AppSettings. Toggling the checkbox in the RW3 or Relax dialogs is never persisted, and the startup auto-check reads a value that can disagree with the rest of the settings. The P2P sharing toggle also isn't initialised from the saved setting, and it doesn't follow changes made elsewhere. When first-run setup is declined, the window merely closes instead of shutting the app down cleanly. All settings should live in one place and survive restarts.

Today the main window mixes two settings stores. The startup block that kicks off background mod checks tests `EvnoRex.Properties.Settings.Default.AutoCheckUpdates`. The two checkbox dialogs (the "AutoCheckRW3" and "AutoCheckRelax" ones) bind their initial state to that store and write it in their Checked and Unchecked handlers. They never call Save, so a toggle lasts only for the session. Meanwhile the rest of the window, such as GamePath, AutoVerifyGameFiles and ShortcutCreated, already goes through `AppSettings.Default`. The two can drift apart.

I'll switch every AutoCheckUpdates read and write to AppSettings.Default and call Save right after each assignment, as the other settings handlers do. Keeping Properties.Settings as the source of truth would mean persisting two stores. Instead the app startup code will call `AppSettings.MigrateLegacy` with the old settings object, inside a try/catch that logs failures, so existing users keep their values. Whether MigrateLegacy actually copies AutoCheckUpdates still needs a look, because if it doesn't, users silently fall back to AppSettings' default.

The P2P sharing toggle needs its IsChecked set from `AppSettings.Default.P2pEnabled` during initialisation. It also needs to follow changes made elsewhere. I'll subscribe to AppSettings.Default.PropertyChanged, filter on `nameof(AppSettings.P2pEnabled)`, and marshal the update through Dispatcher.BeginInvoke, because the change may be raised off the UI thread. One edge case is re-entrancy: if the toggle's own handler writes P2pEnabled, setting IsChecked back to the same value should not cause a loop. That handler is worth checking. The subscription lambda also holds a reference from the settings singleton to the window. That is acceptable for the main window, which lives as long as the app.

Two smaller cleanups belong here. The initialisation sets `_modPath` and `_relaxModPath` to empty strings; I'll drop those lines, and I should confirm the fields' declarations give them sensible defaults. When `EnsureFirstRunCompleted` returns false, the code currently sets `_isClosing` and calls Close. I'll route this through ExitApplication instead, so the tray icon and any shutdown logic run the same way as a normal exit. I need to make sure ExitApplication is safe to call this early, before the tray icon exists. Separately, ProgressWindow declares its own `Title` property, which hides Window.Title, so the caption set in its constructor never appears. That property goes away in the same sweep.

Tests should pin down several things. Toggling either auto-check checkbox must persist across a reload of AppSettings. The startup auto-check must honour the AppSettings value. Migration must carry a legacy false value over. Changing P2pEnabled from another thread must update the toggle without throwing. Declining first run must terminate the process rather than leave it running.